When a fabric is deleted and a new one is added under the same name, picking that name in the fabric list of the add/edit views (category and keyword charts) resolves to the deleted fabric. Links then attach to the wrong fabric, and the preview may show it. The pick should resolve to the fabric the list actually shows.

Right now the selected name is looked up with `_Fabrics.Find(this.fabricsDataTable, selectedName)`. That searches the whole table by displayed name, and the table includes rows flagged as deleted. A fabric deleted and re-added under the same name therefore has two rows that match. The list only shows the live fabric, but the lookup can return the deleted row, so `currentID` and the preview come from the wrong fabric. If `fabricsDataTable` is null, I probably need a fallback, so I load by name from the store with `_Fabrics.Load(selectedName)`. I still need to confirm what `Load` returns.

I'd rather filter at the call site than change `Find` itself. I wrap the table in a `DataView` on `FIELD_FABRICISDELETED` converted to Boolean equal to false, over CurrentRows, and pass `ToTable()` to `Find`. The Convert keeps the filter working whether the column stores a bool or another type. The same lookup exists in the other add/edit view and needs the same fix. A test should create, delete and re-create a fabric with one name. It should then add it through both the category chart and the keyword chart and assert that the links belong to the new id and none to the deleted one.